Every test class that plays scenes has to clear the shared ConfManager by reflection in its own constructor and Dispose. Without that, the config list tables grow by a copy with each scene, doubling triggers, hardware and so on. Each scene should start with fresh tables automatically, the way a new game run does, without every test class repeating the setup.

Right now MoneyTests and StageTests both implement IDisposable. Their constructor and Dispose null out ConfManager's private static _instance by reflection. That matters because the game loads its config tables once per run. When several scenes are loaded into the same ConfManager, each load appends another copy to the list tables, so triggers, hardware and the rest get doubled. Copying the same reset into every test class is fragile, because any new test class that forgets it will see doubled tables. The reset belongs where a scene actually begins, in Play.Start. Putting it right after Server.Up and before Program.SetUp means every scene starts with no tables, as a real run does.

With that in place, the per-class constructor and Dispose can go, along with their System.Reflection imports, and the classes no longer need IDisposable. The only thing these tests lose is clearing the tables after a test. That is probably fine, since the next Start clears them anyway, but any tests that load the config without going through Play.Start still need a look. A test should check that a second scene in the same process has the same trigger and hardware counts as the first.